The download-attachment test only checks for a stray `AppSessionInvalidInitial()` script once, after several downloads have run. By then the script list has already been cleared between downloads, so a session-invalid call made during a download can slip through unnoticed. Each download should be checked on its own.

The local helper waits for an `AppPushHandler(` script and reads the `aid` from the last pushed object. It asserts that the action is `DownloadAttachmentReturn`, then calls `scripts.Clear()` and returns the aid. The check `Assert.DoesNotContain("AppSessionInvalidInitial()", scripts)` sits after the later downloads and file comparisons. Because every helper call clears `scripts`, that single check only sees what piled up after the final clear. Scripts from earlier downloads are never inspected.

The smallest fix is to move the assertion into the helper, just before `scripts.Clear()`, so every download return is checked before its scripts are thrown away. Keeping the check in its old place as well would repeat the work without covering anything new, so I drop it there. The later error-path cases, such as `DownloadAttachment/99` and the denied storage permission, are probably not meant to run through this check. I leave them as they are.